When the player pulls the hanging rope during the boss fight, the boss backs away, but its own sound keeps playing at full volume. The boss should go silent while it is being pulled back and return to its normal volume once the rope is let go and it comes forward again. This matters because the sound is what tells the player whether the boss is approaching. The boss test should also check this, and it should confirm that the boss walks forward again after the rope is released, not only that it has left the back-step state.

Today AudioPlayer.SetVolumeRate only stores m_volumeRate. Nothing applies that rate to the object's AudioSource components. So even if the boss AI sets the rate to zero during the HANG_ROPE_BACK_STEP state, its AudioSource volume stays the same. I'll make SetVolumeRate apply the rate directly. On the first call it caches every AudioSource on the object together with its original volume. After that it sets each source's volume to its cached original times the rate. Working from the cached original rather than the current volume keeps repeated calls from compounding, and it lets a rate of 1 restore the volume exactly after a rate of 0. One edge case: the sources are captured once, so any AudioSource added after the first call is ignored. The boss's sources are set up when it spawns, so this should be fine. Whether AIEnemyBoss actually calls SetVolumeRate on entering and leaving the rope back-step still needs a look.

The test builder Boss creates the body without any AudioSource, so I'll add one there as the boss's own sound. Its default volume is 1, which is the value the test expects after the rope is released.

In the test, I'll move the rope check ahead of the pile-complete sequence, so that the pile-complete back-step and roar don't interfere with what comes after the rope is released. The test should check that the volume is 0 once HANG_ROPE_BACK_STEP is reached. After switch 543 is cleared, it should check that the boss is in WALK_FRONT and the volume is back to 1. Asserting the exact WALK_FRONT state is stronger than the old check, which only asserted that the boss was no longer backing away.